The report generator always reads the configured connection string, so a test cannot run it against a modified copy of the sample database. Tests need this to show that zero-length consumption rows in a time slot no longer produce NaN energy totals.

The test helper can already create a database and execute SQL against a connection string. The generator, however, builds its own connection from configuration, which probably resolves through the AppDomain "DataDirectory" value. A database that a test has changed is therefore invisible to it. Editing the configured string globally would be heavier. Instead I will add a helper that points DataDirectory at the folder holding the given database, runs the call, and restores the previous value in a finally block so a throwing call does not leak the change. Only the folder is swapped, so the file name must match the configured one. I still need to check that Create writes under that name. I read ConnectionString first, probably so the shared sample is set up before the swap. AppDomain data is process-wide, so tests using this must not run in parallel with others.

The new test sets EndMinutes equal to StartMinutes and runs a power-plan report with a 09:00–17:00 window on every day of the week. It should assert 11 reports and no NaN energyConsumedInKWHUnits. The generator's scaling checks need to skip NaN factors for this to pass.